The shared utility library that the reporting code leans on now goes by the Sdl naming, in its namespaces, its cache class, its struct types and the shared lookup tables it resolves. Yet this contacts export and the other report modules still reference the old Garletor names. That includes the "GarletorTitles" and "GarletorContactTypes" keys used to build SQL. Until every consumer follows the rename, the reports either fail to build or join against table names that no longer resolve. I want all of them on the new names, with query behaviour otherwise unchanged.

This file assembles a contacts report as raw SQL. The where clause starts by excluding ContactID 1 and the 'Out of Service' last name. It then layers on optional filters: an arrival or departure period joined through SxReservationContacts and SdReservations, restricted to the active venue's VenueID. After that come ContactText1ID and ContactText2ID, the profile instance subquery, the country checks and one exclusion per unticked contact type. The main SELECT groups contacts and pulls titles, account names, contact type names, the country name and a reservation count. Every shared table reference goes through GarletorCache.GetSharedTableName, and the venue comes from GarletorCache.ActiveVenue.

The utility library is now SdlUtils, with SdlUtils.Structs and an SdlCache class. So the two using directives and every GarletorCache call here point at names that are going away. The type-level rename is straightforward: SdlCache.GetSharedTableName and SdlCache.ActiveVenue take the place of the old calls one for one.

The less obvious part is the string keys. Two of the shared table names are themselves Garletor-prefixed: GarletorTitles in the title join and the MAX(Name) column, and GarletorContactTypes in the contact type subquery. These have to become SdlTitles and SdlContactTypes. Otherwise the code compiles fine but produces SQL against a table that is probably no longer there, or that GetSharedTableName no longer maps. How GetSharedTableName actually resolves these keys still needs a look, to confirm the new keys are recognised there. SdContacts, SdAccounts, SlCountries, SxContactProfileInstance, SxReservationContacts and SdReservations keep their names, so I leave those strings as they are.

I could keep the old names alive with a using alias, or with a thin GarletorCache shim that forwards to SdlCache. That would shrink the edit, but it leaves two vocabularies for the same thing, and it does nothing for the string table keys, which a shim can't catch. A full, mechanical rename across consumers is cleaner and easier to grep for leftovers.

The same sweep has to reach the other modules. The key statistics reports iterate GarletorCache.Referals, ResTypes and Accounts, typed as GarletorReferal and GarletorReservationType, so they become SdlCache with SdlReferal and SdlReservationType. They also read ActiveVenue fields such as Name, ReservationText1 and the Child1Text through Child3Text labels. The debtors code uses fully qualified GarletorUtils.GarletorCache references with no using directive, so a search on the using lines alone would miss it. I need to search for the bare Garletor prefix everywhere, including inside SQL string literals.

For verification, the first check is that the solution builds with no remaining Garletor identifiers. Beyond that, a test should capture the SQL this report builds for a fixed set of parameters. It should cover the arrival period, a country ID and a couple of unticked contact types. I'd confirm the text matches the old output apart from the resolved title and contact type table names, with the same filters, joins, GROUP BY and ORDER BY. I'd also pin down that GetSharedTableName returns a real table for SdlTitles and SdlContactTypes, so the title join and the contact type lookup still return rows.